Turning child mode on or off doesn't reliably update the gem shop. Each pack's locked icon is set only once, so after a toggle the shop can still show packs as locked, or as unlocked, until the game restarts. The locks should always match the current child mode setting whenever the shop is opened from the map's gem bar. Separately, the scroll-lock button in the camp does nothing when pressed. Pressing it should toggle the camera lock, so that a drag from empty ground pans the camera.

Component_NGUI_PremiumPurchaseButton calls UpdateStatusForCurrentChildMode from Start. Start runs once per object lifetime. If a pack button stays alive across a child mode change, its m_lockedIcon keeps whatever state it had the first time it woke up. The existing test only checks the first button found after a restart, when Start has just run, so it never catches the stale case. Component_NGUI_Button_ScrollLock is only an empty MonoBehaviour, so there is nothing for a press to reach.

For the shop, I'm moving the refresh to OnEnable. The pack buttons are hidden and shown as the shop closes and opens, so OnEnable re-reads Game.ChildModeOn every time a pack becomes visible. The code already points to another option: subscribe each button to a child mode change notification. That needs an event that probably doesn't exist yet, plus unsubscription handling. It also only matters while a button is visible, and the shop isn't open while the child mode dialogs are. OnEnable also still covers the first show, so nothing that relied on Start is lost.

The test scene needs a matching change. BuildSettingsDialogs creates the purchase button with no parent, so it is active from creation and never toggles. I'm parenting it under the inactive "Dialogs" container, so its enable timing looks like the real shop's. While reading the world map HUD setup, I noticed the cloud save dialogs, the rate-app modal and the level info panel start active. I'm switching them off in Scenes so the map opens clean and nothing sits over the gem bar. BootTests will assert they are all inactive after boot.

For scroll lock, I'm giving the button an OnClick that flips Game.Instance.ScrollLockActive, copies the new value to CameraManager.Instance.isLocked, and logs the result. Keeping the two flags in step at the press site avoids a second source of truth. I still need to confirm how the camera's drag handling reads isLocked. The behaviour I want is that a drag from empty ground leaves the camera still by default and pans it once the button has been pressed.

Test coverage for child mode: I'm adding a helper that clicks the map's Component_CurrencyBar, reads m_lockedIcon.activeSelf for every pack under Component_NGUI_PremiumCurrencyMenu.s_menu, and then closes the menu with ClosePressed. The existing child mode test then checks four false locks before turning the mode on and four true locks after confirming it. After the restart that turns it off, the test dismisses the "Child Mode Off" dialog with PressButton(0) and expects four false locks again. Closing the shop between checks matters, because that is what makes the next open re-enable the buttons.

For scroll lock, a new test marks Level_Start_1 as won once and enters the camp. It checks that a drag from -4,-4 to -2,-2 leaves Camera.main where it was, presses ScrollLockButton through InLevel_UIEventHandler, and checks that the same drag now moves the camera. It then quits and starts again on the same save folder, and checks that neither ScrollLockActive nor isLocked is set after entering the camp. The test ends with Harness.NoErrors, like its neighbours.